The connection strategy only offers a circuit breaker, wait-and-retry, or a wrap of the two, and none of them limits how long a single attempt can take. A call to a slow or hung back end can block the user indefinitely, and every kind of call gets the same retry behaviour. That covers a quick check the user is waiting on just as it covers a request for many items or one to a known-slow system. Callers should be able to pick, per call, how patient to be: a per-attempt time limit and a matching set of retries, from a single short try up to long, spaced attempts.

Today the class builds a circuit breaker, an AsyncRetryPolicy, and a wrap of the two in its constructor. It exposes ExecuteWithCircuitBreaker, the retry executor, and ExecuteWithPolicyWrap. The retry reacts to AppHttpException whose StatusCode is in httpStatusCodesWorthRetrying. Nothing bounds a single attempt, so a request that never answers is never retried and never fails. The ResilienceStrategy enum is the natural place to let callers say how patient a call should be, so I'm adding Touch, Default, Moderate, Long and HighLatency there. I'm adding an ExecuteWithRetryAndTimeout(strategy, action) on the interface and the class, rather than stretching the existing retry policy, which has one fixed shape.

For each level I build a wrap: a wait-and-retry outside a pessimistic TimeoutAsync inside. That way each attempt gets its own limit and a timeout counts as retryable. The retry handles the same worth-retrying AppHttpException statuses plus TimeoutRejectedException. The waits are given as seconds per retry. Touch gets a single 10-second try with no retry. Default gets 20 seconds and one retry after 1 second. Moderate gets 30 seconds with waits of 1 and 2. Long gets 60 seconds with waits of 1, 2 and 3. HighLatency gets 90 seconds with waits of 2 and 4. A local helper keeps the five entries readable. I build them once into a dictionary keyed by strategy, because policies are stateless here and need no per-call construction. Pessimistic timeout is needed because the action is a plain Func<Task> with no cancellation token to honour. The abandoned task keeps running in the background, which is acceptable for now. The circuit breaker stays out of these paths. Passing CircuitBreaker, WaitAndRetry or MultiplePolicies to the new method would miss the dictionary and throw, so callers must route those through their own executors.

The REST client's resilient execute probably needs to dispatch the new levels to this method; that still needs a look. Tests should pin down a few things. A 503 followed by a 200 succeeds under a level that retries. Touch surfaces a 401 without retrying. An attempt that exceeds its limit ends in TimeoutRejectedException once the retries run out.